In the SI calculation for the main cable, the strain term Dele converts 10000 kgf/mm² to kN/mm² using a hard-coded gravity factor written inline. Use the project's shared SI gravity constant there so every unit conversion stays consistent and is easy to maintain.

In RikakuCalcSI, Dele is the main cable's tension rise T1 (Tmax1_s minus Tmax0_s, in kN) divided by WireSyu(0)._As and by the elastic modulus of 10000 kgf/mm², converted to kN/mm². That conversion currently uses the literal 0.00980665 inline. I want it to use G_SI. I assume G_SI is the module-level SI gravity factor defined elsewhere, but I still need to check that it really equals 0.00980665 (kgf to kN) and not 9.80665 (kgf to N). If it is the N factor, T1 would be in kN while the modulus is in N/mm², and Dele would come out about a thousand times too small. Ee is built directly from Dele, so that error would carry into it.

I am keeping the formula's structure as it is. Only the source of the constant changes, so Dele should stay numerically the same if G_SI matches. It is also worth searching the module for any other inline 0.00980665 or 9.80665 literals to replace in the same way. A test should check that Dele and Ee for a known cable case match the values from before the edit.